The TipoRigaParcella enum is being renamed, and its "advance expenses" value is now SpeseAnticipate. The VAT-rate lookup for parcella rows still uses the old name SpesaAnticipata. It needs to use the new name so the code builds and advance-expense rows keep getting the right VAT rate.

The VAT-rate method takes a tipoRiga. For Servizio and for the advance-expense value, it first tries Impostazioni.IvaAnagraficaFornitore. If that is blank and anagraficaServizi is not null, it switches on the row type. That switch gives Servizio the IvaImponibile rate, gives the advance-expense value IvaSpeseAnticipate, and handles Sconto and other cases further down. Both the first check and the switch case refer to TipoRigaParcella.SpesaAnticipata. The enum now calls that value SpeseAnticipate, the plural form that matches IvaSpeseAnticipate, so the method no longer compiles.

I only rename the two references, because the logic is unchanged. I don't add a compatibility alias, since the other callers are being moved to the new names (Nessuno, CassaAlbo, Compenso, Rivalsa). I still need to check that the integer value behind SpeseAnticipate has not changed, because row types are probably persisted. A test should confirm that an advance-expense row gets the supplier VAT when it is set and IvaSpeseAnticipate when it is not.